The MapView job tests carry M1 to M8 prefixes on their method names, and the class comment ties them to "issue 4". Those labels only mean something to someone who has that numbering from the issue in front of them. To anyone reading a test report or the test explorer, the prefixes are noise. The test names already describe the behaviour under test, so they should stand on their own, and the comment should explain the class without pointing at an issue. No test behaviour should change.

Today every [Fact] in MapViewJobTests starts with a tag from M1 to M8, followed by a descriptive phrase such as ShowsAMapOnceLaidOut or IdentifiesWhatLiesWithinTheTolerance. The comment above the class says there is one test per MapView job, "M1-M8 of issue 4". Both depend on a numbering scheme that lives outside the code. A reader who doesn't know what M4 refers to gains nothing from it. The descriptive part of each name already says what is being checked.

The need is simply to make the names self-explanatory. I could keep the tags and expand the comment to explain them, but that keeps the outside dependency and makes readers cross-reference. Dropping the prefix and keeping the phrase after it is the smallest change that removes the dependency. The comment keeps everything but its parenthetical, "One test per MapView job, through the view as an app uses it." It still tells readers how the tests are organised and that they drive the view the way an app would.

Two tests currently share the M1 prefix: the one that shows a map once laid out, and the one about manual rendering drawing only on RenderFrame. Once the prefixes go, their grouping as one job is no longer visible in the names. Their descriptive parts still differ, so no two methods end up with the same name and nothing clashes.

Only method names and the comment change. The bodies, including the use of Host.Drawn, Views.Drawn and FrameListener, stay exactly as they are, so what each test does is unchanged. xUnit finds tests through the [Fact] attribute, not the method name, so discovery is unaffected. Anything that filters tests by the old M-prefixed names probably breaks, such as CI filters, scripts or documentation. Those still need a look in the rest of the project, and searching for the old names is how I'd find them.

There is no new behaviour to pin down with a test. The check is that the project builds and the same nine tests run and pass under their new names. The count should match what ran before, which confirms the rename didn't drop a test or accidentally remove an attribute.